The query classes pass enum constants to their base constructors through unclear short aliases such as ales, aler, alem and alev instead of the real names. This hides which instruction each query sends. Each query should name its instruction directly so the code is readable and the aliases can go away.

Today CustomFilterActQuery calls its ActQuery base with QueryInstruction.ales and its custom filter. ales is only a static property that returns QUERY_SET_CUSTOM_FILTER. The same pattern covers the other short names: aler returns QUERY_SET_GLOBAL_FILTER, alem returns QUERY_SUBSCRIBE and alev returns QUERY_SUMMARY_STATE. PosQueryMod has one more, alch, which returns QUERY_ROLLUP_REF_ID. The short names carry no meaning, so a reader has to open the enum to learn what a query sends.

I will pass QUERY_SET_CUSTOM_FILTER directly here, make the same swap in the global filter, subscribe and summary state queries, and then delete the short-name properties. I am keeping the compatibility names such as POSITION_QUERY, because callers written against other versions of the enum use them on purpose. Removing the short properties will break anything that still uses them, probably including the QueryFilter use of alch, so I still need to search the project for every remaining reference. A test should confirm that each query class still reports the same QueryInstruction as before.